When the add-in picks a SolidWorks sheet format template for a drawing, it always takes "<key> - iso.slddrt". That file is portrait for A4 and landscape for the larger sizes. So a landscape A4 sheet, or a portrait A3 or larger sheet, gets a template of the wrong orientation. The chosen template should match the sheet's real orientation.

The lookup builds a list of candidate directories: a semicolon-split list of folders, then the per-version "lang\english\sheetformat" folders under C:\ProgramData\SolidWorks, newest first. It returns the first file named key + " - iso.slddrt" that exists. The name depends only on the size key, yet the shipped "- iso" formats have a fixed orientation per size: A4 is portrait and the larger sizes are landscape. A 297 x 210 A4 sheet or a 297 x 420 A3 sheet therefore gets a template turned the wrong way.

I'm keeping the directory search as it is and choosing only the file name from w and h. If the sheet agrees with the "- iso" orientation (A4 with w < h, others with w >= h), I keep "<key> - iso". Otherwise I use "a4 - landscape" or "<key> - portrait". A square sheet counts as landscape, because of the w >= h comparison. I'm not falling back to "- iso" when the orientation-specific file is missing: a wrong-orientation frame is the bug itself, so returning null is more honest. Tests should pin down a4 portrait→iso, a4 landscape→landscape, a3 landscape→iso, and a3 portrait→portrait.